The grid test class has a test for the search tool strip that works by digging into the strip's child items: it finds them by control type and by their Polish button captions, and it assumes a fixed layout for the column combo. That ties the tests to UI internals that can change without the behaviour changing. This test should be dropped, and the other grid tests should stay as they are.

SearchToolStripReportsTextColumnAndOnlyUsableOptions builds a MeldanoDataGridViewSearchToolStrip with two text columns and records every Search event. It finds the combo and text box by type, and finds the buttons by their captions "Szukaj", "Aa" and "Całe słowo". It first checks that clicking search with empty text raises nothing. It then sets "CB621", picks combo index 2 and expects columns[1] back, so index 0 is probably a non-column entry. It checks that WholeWord comes out false once WholeWordEnable is turned off, even though the button was checked. Finally it expects Reset to clear the text and return the combo to index 0. Every one of these steps depends on internal layout and caption strings, not on anything the strip exposes for this purpose. That makes the test brittle.

I could rewrite it against proper hooks, but that would mean adding test-facing surface to production code. That is more than this task needs, so I am removing the test outright. The test just before it, ending with the FilterString assertion and form.Dispose(), must stay untouched, and the namespace and class braces must still close correctly. I should check whether the List, Linq and ToolStrip usings are still used by the other tests. Leftover usings won't break the build, though. Nothing else in the project needs to change. The remaining tests should still build and pass.